MainPage is split across partial files, and two of them each define `ShowNativeCoreFailureDialogAsync`. The duplicate member stops the project from compiling. Each member of MainPage should be defined only once, so the app builds again without changing its startup behaviour.

In this file, `ShowNativeCoreFailureDialogAsync` builds a `ContentDialog` from the `startup/native_core_error_dialog_*` strings and passes `Content.XamlRoot` directly. Another MainPage partial defines a method with the same name. That one skips the dialog and logs when the `XamlRoot` is null, shows `NativeCoreHealth.Diagnosis`, and wraps everything in try/catch. Two members with the same signature on one partial class is a compile error. This looks like part of a wider cleanup: other dialogs such as `AccountCenterDialog` and `AndroidPhoneSourceDialog` are also losing duplicated fields and members.

I am removing both of these copies, not picking one to keep, so I have to check every caller. Each call site must either go away or resolve to exactly one remaining definition. If one remains, it should keep the XamlRoot-null guard. The `SelvoNor.Audio` using also goes, because nothing in this file appears to use it. The check is a clean build with no duplicate-member errors. If a native-core failure path still shows a dialog, that path should be exercised once.